When mobile data arrives with no livestock collection, synchronisation fails at the ear tag number update (for versions at or above 1.60) and at the teat count update. Both steps call LINQ on a null collection and throw. These two steps should instead be skipped when there is nothing to process, the same way the cull step already handles a missing livestock list.

Right now both steps are gated only on result.IsSuccess, and the ear tag step also checks the mobile version through VersionHelper.CompareTo against 1.60. Each then runs Where and ToDictionary directly on mobileData.Livestocks. The comment above the ear tag call already says that, unlike the cull step, these reads have no null check. So when a payload omits the livestock list, the whole sync throws an ArgumentNullException instead of moving on. I'm adding a null check on mobileData.Livestocks to both if conditions. That matches the cull step and leaves result untouched when the list is absent. It keeps the existing structure rather than defaulting to an empty enumerable, and it skips the DAL calls entirely. I'll rewrite the comment so it describes the new behaviour.

The comment's other caveats still hold. ToDictionary throws on duplicate sow ids, and an empty list still reaches the DAL with an empty dictionary. I'm not addressing either here. A test should feed null Livestocks with a version of 1.60 or higher and assert that the result is successful and that neither DAL update runs.